The service monitoring thread sometimes starts and immediately exits without doing any monitoring, because its loop condition can still read false at the moment the thread first checks it. Monitoring needs to run reliably every time Inicializa is called.

Inicializa guards against a second monitoring thread with _threadMonitoramentoAtiva. The same flag is the loop condition in MonitoraServico, and Encerra clears it. Right now the thread is started first and the flag is set afterwards. If the new thread is scheduled before the calling thread gets to the assignment, MonitoraServico sees false, skips its loop and returns. The monitor is then dead, yet the flag still ends up true, so any later Inicializa call does nothing.

The fix is to set the flag before calling Start, so the loop always sees true on its first check. Thread.Start acts as a memory barrier, so the write is visible to the new thread. I could instead use a separate "started" flag for the guard, but that adds state when simply ordering the two statements correctly is enough. A test should pin down that the thread is still alive, or has run at least one iteration, shortly after Inicializa. It should also check that calling Inicializa twice creates only one thread. Whether Inicializa itself needs locking against concurrent callers still needs a look.